Some names in the folder-monitoring and conversion code are hard to read. The public method that gives a conversion's display name is spelled GetDisplyName. Anyone calling it has to copy the typo, and searches for "DisplayName" miss it. In the folder monitor, the record for a watched folder is held in a variable named temp, which says nothing about what it holds. The method should be spelled correctly everywhere it is defined or called, and the folder record should have a name that says what it is. Behaviour must not change. This is a readability cleanup only.

Right now AddFolder builds a dictionary with the path, destination, folderID, threshold and conversion keys and stores it in a local called temp. It appends that to monitorList, saves monitorList to Settings.Default.monitor_folders, and reloads it. Then it reads temp["folderID"] three times: once for the initial CheckFolderForNewFile call and twice to fill watcherDictionary and reverseWatcherDictionary. The method that removes a folder by ID also uses temp. There it starts as an empty dictionary, gets replaced by the matching entry from monitorList, and is then passed to Remove. Both locals are the record for one monitored folder, so I am renaming both to folderRecord. The empty-dictionary start in the removal method stays as it is, because its comment explains that it turns Remove into a no-op when no ID matches. A rename must keep that.

The other half is the misspelled GetDisplyName on the conversion class. In this file it is called where the queue item's displayName is filled. In its own class it is called from the constructor and from the dispatcher callback that refreshes titleText. I am renaming the definition to GetDisplayName and updating all three callers together; otherwise the build breaks. I could add a correctly spelled method and keep the old one forwarding to it, but both the definition and the callers are in this codebase. Keeping two names would only leave the typo in place. Before finishing I will still search the whole solution for GetDisplyName, including any XAML bindings or reflection-style lookups, because a string reference to the name would not fail at compile time.

I am leaving the dictionary keys alone, including "displayName" and "folderID". They are written into the saved settings as JSON, and renaming them would break data already stored. The folder settings view has a tempItem local that exists only to pass its "folderID" to RemoveFolderWithID. I can pass the indexed element's ID straight in and drop the throwaway name.

Nothing should change at runtime, so compiling is the main check. A useful test would add a folder, then confirm that watcherDictionary and reverseWatcherDictionary both map to the folderID that was saved, and that RemoveFolderWithID removes that record. A second test should call RemoveFolderWithID with an unknown ID and check that it leaves monitorList unchanged without throwing. For the display name, one test should return the metadata title when there is one and another should fall back to FileName when the title is empty.